The icon button control misbehaves in several ways. Mouse events (down, up, move, enter, leave) never reach code that subscribes to them, so forms cannot react to clicks or hovering. The click state shows the hover borders instead of the configured click borders. A font set for the hover or click state is dropped in favour of the normal font. Turning on text blinking has no effect. The icon bitmap from each paint also seems never to be released. All of this should work as the properties say, without leaking resources on every repaint.

I start with the mouse overrides. OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseLeave set MouseState and call Invalidate, OnMouseMove only calls Invalidate, but none of them calls the base method. On a Control the base On* methods are what raise the public events, so subscribers to MouseDown, MouseUp, MouseMove, MouseEnter and MouseLeave never hear anything. I'll call base first in each override and keep the state change and the Invalidate call. Handlers then run while MouseState still holds its old value. That seems fine, because the state only drives painting, and the repaint comes from Invalidate afterwards. The Click event may depend on these base calls too, which is one more reason to restore them.

The border bug is a copy-paste slip. The Click branch of the border selection reads all twelve values from OverBorders, the same as the Over branch above it. The fix is to read each visible flag, width and colour from ClickBorders. I need to check that ClickBorders exists and is set up like OverBorders, so that it is never null at paint time.

For the text font, the paint code picks draw_text_font, probably by mouse state, and measures the text with it. Then it replaces it with GfxLib.Screen.Scale.Factor.ToFont(this.Font). That throws away the state font, so Over and Click text always uses the base font, only scaled. Passing draw_text_font to ToFont keeps the font the state chose and still applies DPI scaling. The measuring call comes before the reassignment and stays where it is, so it still uses the unscaled font, as it does now. I won't move that call here, because the location logic that depends on it is out of scope. ToFont probably creates a new Font each time, and whether that one needs disposing deserves a look later.

Text blinking currently does nothing at paint time: TextRectWithShadow always runs. The icon path already decides visibility from BlinkImage, BlinkHideImage and BlinkState. For text I'll draw only when BlinkText is false or BlinkState is Show. I'll use the same non-short-circuit | as the icon condition for consistency, although both sides have no side effects. The borders and the rest of the painting still happen in the Hide phase, so only the text vanishes. I also need to confirm that the blink timer toggles BlinkState and invalidates when only BlinkText is on, and not just when BlinkImage is on. Otherwise the text would stay in whatever phase it was in.

For the icon, the bitmap is drawn inside the conditional and never disposed. If it is created fresh on every paint, which the code around it suggests, every repaint leaks a GDI handle, and mouse moves trigger repaints constantly. I'll dispose it right after the conditional draw, so it is freed even when the blink phase skips drawing. Before that, I need to check that icon really is a local created in this method and not a cached field. Disposing a shared bitmap would break the next paint.

Tests should check that subscribers receive each of the five mouse events, and that the border colours and widths used in the Click state come from ClickBorders. They should check that a distinct Over or Click font is what gets scaled and drawn. With BlinkText on, the text should be absent in the Hide phase and present in the Show phase. Repeated repaints should not grow the GDI object count.